The sketch settings reports page lets the user set the report base font size, the measurement font size and landscape orientation. Today nothing records which of these the user changed, so the program cannot tell what to reapply after the user saves. I want change tracking for these report options, matching the other sketch settings pages.

In the Core.Data change-flags classes, each sketch settings page has its own DataContract type built on ChangeFlagsBase. Examples are the one that carries RoofMeasurementRoundingChanged and SketchPlaceDoorWindowDefaultsChangeFlags. Their presenters set a boolean on that type whenever a value differs from what was loaded. The reports page in Sketch.MP.Settings has no such type, so its model cannot record that anything changed. I will add a reports class next to the other sketch general flag classes, with one DataMember bool for each field: base font size, measurement font size and landscape orientation.

I am not folding these fields into the view flags class, which already holds a base-font flag. That would mix two pages and make both flags fire together. The reports model and presenter still need to be wired to set these flags. A test should follow the view-page test. Loading values that differ only in base font size should raise ReportBaseFontSizeChanged and leave the other two flags false.